Several data-access methods assign a query result to a local DataTable and then return that variable on the next line. The extra local adds noise across the data-layer classes. The wanted outcome is for these methods to return the result directly, with behaviour unchanged.

In this method, the string builder is filled with StringTable fragments. The method then runs the query through SingletonHolder022.ExecuteDataSet on the helper from InstanceHolder1363.GetDbHelper(DBName). It takes the first table and converts it with Marker009.ToDataTable using IntConstants.GetInt(228604). The result goes into a local named dataTable, which is returned right away. That local is never read anywhere else, so it does nothing. The same pattern appears in other data-layer methods, and I'm tidying them in the same sweep.

I'll return the expression directly and leave the call chain and its arguments exactly as they are. Evaluation order and the returned object stay the same. Exceptions from the query still propagate the same way. I won't inline the earlier StringBuilder appends or restructure anything else, because that would widen the change beyond a pure cleanup. A test only needs to confirm that the method still returns the same table for a given DBName.